The page's code no longer compiles. It imports namespaces from the AjaxControlToolkit, WMS and iManager libraries, which the project no longer references. It also refers to the numeric text box user control as if it sat in the global namespace, but that control lives in the ASP namespace. Every place that declares, casts, asks the activator for, or constructs the speaker digital boost and gooseneck mic attenuation boxes should point at the real type. The page should then build and render these boxes, and their validators, as before.

Right now this page's code opens namespace ASP with using directives for AjaxControlToolkit, WMS.CMS.Web.Controls, WMS.CMS.Web.Reports, iManager.CMS.Web.Controls and iManager.CMS.Web.Reports, alongside the Velrarix ones. Three builder methods make numeric text boxes: txtSpeakerDigitalBoost, txtGooseneckMicAttenuationNormal and txtGooseneckMicAttenuationHigh. Each declares its local as global::CMSNumericTextBox. Each asks WebObjectActivator for typeof(global::CMSNumericTextBox) when an activator is registered, and otherwise calls new global::CMSNumericTextBox(). The tree-building code then holds the returned control in a local of that same global type before calling AddParsedSubObject.

There are two causes of the broken build. The global:: prefix forces lookup from the root namespace, and the user control type is ASP.CMSNumericTextBox, not a root-level type, so every one of those references fails to resolve. The imports of the dropped libraries fail on their own, since nothing in the project supplies those namespaces any more. As far as I can tell, this page uses nothing from AjaxControlToolkit, WMS or iManager, so dropping the imports should cost nothing. I still need to confirm that no unqualified name on the page relied on one of them.

For the text box I write global::ASP.CMSNumericTextBox everywhere the global form appears: the local declarations, the cast, the typeof passed to GetService, the constructor call, and the three parser-tree locals, __ctrl2 (twice) and __ctrl6. I could remove the global:: prefix and rely on the enclosing namespace, which is what the builder method signatures already do with a bare CMSNumericTextBox. However, Velrarix.CMS.Web.Controls is still imported, and I would rather not leave resolution to lookup order if that namespace ever gains a similarly named type. The fully qualified form states exactly which type is meant. It also matches how the sibling pages are being fixed, where user controls become global::ASP.… and CMSTextBox becomes global::Velrarix.CMS.Web.Controls.CMSTextBox.

The bare return types and the txt… fields probably already bind to ASP.CMSNumericTextBox through the enclosing namespace, so I leave them alone. If they bound to something else, the assignments from result would not compile, and the build would show it. The activator branch is the subtle one. An activator that registers the control by type will now be asked for typeof(ASP.CMSNumericTextBox), and any container setup should register that exact type. Control IDs and the order of adding controls stay untouched. The comments note that each validator finds its text box by ID within the same naming container, and that the normal and high rows need distinct IDs, so I must not reorder anything or move the boxes to another container.

Other pages fail in the same way and need the same fix. One sibling page has the same txtSpeakerDigitalBoost builder and needs identical qualification. Others reference CMSTextBox and various ASP user controls through the global namespace, or import the dropped libraries (Autofac, iManager.model.MasterSite). Those pages need the same treatment, or the project still will not build.

A test should first confirm that the page compiles with the old libraries gone. It should then load the page both with and without a WebObjectActivator and check that all three fields hold ASP.CMSNumericTextBox instances. It should also check that the validators attached to the normal and high attenuation boxes, and to the digital boost box, still find their targets by ID and validate input.